Report date captions and other localized text in the HR UI are fetched through lookup methods whose old names no longer match the message, resource and system-variable APIs. Every caller has to move to the current names so the UI modules compile and reports keep their date stamps.

This report builds a date stamp from a 12-slot string array. Slot 0 stays null and Concat treats it as empty. The captions come from MsgManager.GetMessage with the keys "Tháng", "Thang" and "Năm". Each number is zero-padded: the day and month to two digits, the year to four. The message manager's lookup method is being renamed, so this call site has to follow. The same is true in the PR, PIT and HR report code, where the resource and system-variable getters are renamed as well. I'm only swapping the method name and keeping each key exactly as it is. Otherwise the captions resolve to different text.

I'm not adding a compatibility alias that keeps the old name. Moving every caller keeps the codebase on one API. Other modules that still call the old names probably need a search so nothing is missed. The array layout and spacing stay the same. A test should check that the rendered stamp for a fixed date matches what it produced before, including padding and spacing. The first caption uses the "Tháng" key, which probably deserves a separate look.